The overlay status service still uses the old overlay-state and registry-type names. The shared overlay enum and the registry model now use a single, consolidated set of names, so the service no longer builds against them. The service should compute the same badges for files, libraries, tenant folders and aggregated folders under the current names. This matters because the lower-case state name is also the resource key for the shell text, and the stored bit values must keep their meaning. Archived entries should carry one archived state, whether they are files or folders.

Right now the service builds overlay state from the registry entry with names the model no longer has. A file starts from IconStatus.NONE and gathers ERROR, LOCK_OWNED, LOCKED_BY_OTHER, UNSYNCHRONIZED, ARCHIVING and SHARED_VIA_LINK. A folder starts from NONE too. A DOCUMENT_LIBRARY type gets the DOCUMENT_LIBRARY badge unless it is archived or audited. A DOCUMENT_LIBRARIES_VIRTUAL_FOLDER type gets its own virtual-folder badge. A folder also adds ARCHIVING_THREAD_OPEN and AUDITING_THREAD_OPEN. Files are checked with RegistryType.FILE, both in the refresh loop and in the lookup of user names for the status context.

The enum now defines OK as zero. Locks are split into LOCKED (held by another user) and LOCKED_OWNED. A local change not yet uploaded is CHANGED. There is a single ARCHIVED and a single AUDITED. A public link is EXTERNAL_LINK, and the folder-level form of a child's link is EXTERNAL_LINK_AGGREGATED. COLLECTION and TENANT replace the library names. The registry types become Document, Collection and TENANT. The enum states that the lower-case name is the resource key and that the values must not be renumbered. So this is more than a rename for tidiness: the names here have to be the ones that resolve to texts.

I will map each old name to its new counterpart in place. I will not add a translation layer or keep aliases, because the service should speak the model's vocabulary directly. The folder aggregation keeps its shape. If any child carries EXTERNAL_LINK, that bit is cleared from the aggregate and EXTERNAL_LINK_AGGREGATED is set on the folder instead. I will update the comment there, and the one in the context builder that gives CONFLICT | LOCKED as its example. The switch that fetches the locking user's name moves to the LOCKED case. Its meaning stays the same, since LOCKED is documented as locked by another user.

One mapping needs a closer look. Files used ARCHIVING and folders used ARCHIVING_THREAD_OPEN. Both now become ARCHIVED, and ARCHIVED takes ARCHIVING_THREAD_OPEN's place in the non-inherited array, with AUDITED beside it. An archived file's bit therefore now matches an entry in that array, where before the file-level ARCHIVING did not. I need to check how _nonInheritedIconStates is applied during aggregation. If it filters children's bits, an archived file will probably stop lifting an archived badge onto its parent, and I should confirm that this is wanted. The library rule still holds: an archived or audited Collection skips COLLECTION so that the archived or audited badge shows instead. The array elements are written as Indentification.X. It is unclear what that name resolves to, so I will make sure it points at the same enum.

Other places need attention as well. Any other caller that used the old IconStatus or RegistryType names needs the same treatment. The resource files need keys that match the new lower-case names with the file and folder prefixes. Stored IconOverlayStatus values were written under the old numbering. I can't tell from here whether the bit positions line up, so any persisted data or migration needs a look.

Tests should pin the computed flags. A plain file yields OK. A file locked by another user yields LOCKED and triggers the user-name lookup. An owned lock yields LOCKED_OWNED. An unconfirmed local change without a conflict yields CHANGED. A Collection yields COLLECTION, but not when it is archived or audited, where it yields ARCHIVED or AUDITED. A TENANT entry yields TENANT. A folder whose child has EXTERNAL_LINK and ERROR yields its own state plus EXTERNAL_LINK_AGGREGATED and ERROR, without EXTERNAL_LINK. A test on the enum's numeric values would also guard against renumbering.